The helpers in the FunctionValues class are cluttered with redundant noise. SplitIntervalWithPresicion wraps the range in an explicit IEnumerable<double> cast, and the CreateFunctionValuesTable overloads call that helper through its full namespace-qualified name even though they sit in the same class. Please tidy this up so the code reads cleanly, with no change in behaviour.

At present, SplitIntervalWithPresicion passes the result of OperatorIntrinsics.RangeDouble(start, accuracy, stop) to SeqModule.ToArray<double> after an explicit cast to IEnumerable<double>. RangeDouble probably already yields a sequence of doubles, so the cast changes nothing beyond adding noise. Both CreateFunctionValuesTable overloads reach the helper as NumericalFunctions.FunctionValues.SplitIntervalWithPresicion, but they are static members of that same class, so the short name resolves to the same method. I drop the cast and the qualifier. I keep the misspelled public name SplitIntervalWithPresicion, because renaming it would break callers. I also leave the tab indentation around the length check alone so the change stays limited to the cleanup.

Behaviour must stay the same. The same range call produces the same array, and the two-variable overload still throws ArgumentException with "The arrays have different lengths." when the X and Y splits differ in length. One thing needs checking: if the project pins an F# core version where RangeDouble has a different return type, the cast may be needed to compile, so the build is the real check. A test should compare output from the single- and two-variable tables for a simple function against known values, and assert the mismatched-length exception still fires.